The scenario script parser in the Scenario class is harder to read than it needs to be because of its naming. In the two loops that scan script text, the array produced by splitting one line on spaces is called commandLines, although it holds the words of a single line. GetScenarioObj takes parameters named inPar1 and inPar2, which say nothing about what they carry. The names should describe their contents: the words of a command, the action name, and the object name. Behaviour must not change.

Both parsing loops strip any "//" comment from a line and then split the line on a single space. The first word is compared against "playScenarioObject" in one loop, and against "waitMULT" or "setMULT" in the other. The later words are passed on as arguments. The split array is named commandLines, which suggests several lines when it actually holds one line's words. That invites misreading, for example assuming index 1 is the next line. I am renaming it to commandWords in both loops. Each array is a local in its own loop, so the two renames do not interact.

In GetScenarioObj, inPar1 is hashed into firstParam and inPar2 into secondParam, and secondParam goes to Main.scene.FindSceneObject. The doc comment describes mapping an action name to its Action value. The caller passes commandWords[1] and commandWords[2] from a "playScenarioObject" line. So the first parameter is the action name and the second is the scene object's name, and I am naming them actionName and objectName. I considered renaming firstParam and secondParam as well. I am leaving them alone to keep this change to the confusing names at the call boundary.

The method is private, so any callers should be inside this class. The only call I know of is the one in the playScenarioObject branch, but I still need to search the class for others before renaming. Since this is purely a rename, no logic should move: same split character, same comparisons, same indices. A useful regression check is to run a script containing playScenarioObject, waitMULT and setMULT lines and confirm the generated output text matches what it was before.